Every track piece the player builds is 120 m long, whatever its module data says, and the boss pieces of levels 30 and 60 are laid out from a table kept in code rather than from their data. So any piece of another length gets a floor, walls and finish anchor that don't match the track, and the boss levels can drift from what the game data describes. Pieces should take their length from their module data, and boss pieces should hold exactly the objects their data lists, with their boss triggers still behaving as before.

Today the module prefab factory ignores the module's settings. The module method hard-codes ModuleLength to 120f, centres the floor and both walls at z 60 and sizes them 120 long. After the floor and walls it hands the piece to Boss.Layout, which, for the boss ids, places objects from a dictionary of lengths and positions and returns early. Only non-boss pieces go on to the generic coins, barrier and level-end layout and then the objects from the data. Boss also registers a prefab per boss trigger id, built by its own code rather than by the module object path.

The root cause is that length and content are being decided in code when the module data already carries them. Each module entry can have a module_setting object with mod_length. I will read it where the prefabs are registered, pass the length into the module method, and use it for ModuleLength, the floor and wall box centres (length / 2) and sizes. The finish anchors are probably derived from ModuleLength too. That still needs a look.

For the boss pieces I would rather trust the data than keep the table in sync with it, so the whole Layouts dictionary can go. The module method then decides only whether to run the generic layout: any id containing "_Boss_" skips it, and every piece, boss or not, places the objects its data lists. I'll pull the generic part into its own Layout method so the flow reads plainly. Its positions (the level end at z 100 and so on) assume a 120 m piece, which is fine because it only runs on ordinary pieces. I'll say so in its summary.

With boss objects placed through the normal Place path, their triggers need to come from there as well, rather than from prefabs Boss registers itself. The Trigger switch's default case currently assumes a tutorial. It should first ask Boss.Trigger for a boss trigger of that id and fall back to the tutorial only when that returns null. Boss.Trigger wants to reshape the trigger box, for example making a crystal one lane wide and putting Hex's triggers on the BossTriggers layer. So in Place I must set isTrigger and the default box size before calling Trigger, not after. Otherwise the generic 12 by 6 by 1 size would overwrite what Boss sets. Boss's own per-trigger prefab registration then goes away, and its header comment should describe triggers only.

Edge cases. A module without module_setting leaves setting as a default JsonElement, and I need to check what Int returns for it, since a zero length would collapse the floor and walls. If that can happen, a 120 fallback may be worth keeping, but only if the data really has such modules. mod_length is read as an integer and stored as a float, which matches how the object z values are read. The "_Boss_" test must not catch ordinary ids, and Boss's trigger ids all start with "Trigger_Boss_", which fits the default case.

A test should pin down a few things. A piece whose data gives a length other than 120 (the Hex arena, at 1000 in the old table) gets a matching ModuleLength, a floor centred at half that length and walls of that length. A boss piece holds no generic coins, barrier or level end. A crystal trigger placed from data ends up with its class from Boss and its one-lane box, not the track-wide default. An unknown Trigger_ id still yields a TutorialInstantiateTrigger.